Many small helpers in the corridor editor compute a value, store it in a throwaway local such as `text`, `result`, `value` or `isNamed`, and return that local on the next line. This pattern is spread across formatting, labelling and composition-check helpers in this file and in several others. It adds noise and makes the helpers longer than their logic needs. I want these helpers to return their expressions directly, with exactly the same outputs, formats, culture handling and string lookups. The aim is a readability cleanup with no change in behaviour.

In this file, a set of private static helpers all end the same way: they assign one expression to a local and then return it unchanged. The helpers are `ReadFirstIntProperty`, the four label and key formatters (`FormatSegmentKey`, `FormatLinkLabel`, `FormatInputLabel`, `FormatConnectionLabel`), `HasNamedComposition`, `HasNamedCompositionWithId`, the tail of `HasNamedCompositionOptionalId`, `FormatNumber` and `FormatNullableNumber`. Nothing reads the local between the assignment and the return. It is never inspected, logged or reused. No problem causes the local; it is just a leftover habit that makes each helper twice as long as it needs to be.

The fix is mechanical. I fold each local into its return statement and keep the expression exactly as it stands. That means the same `string.Format` calls with `CultureInfo.InvariantCulture`, the same `StringTable.Lookup` ids, the same argument order, and the same `GetConnectorName` calls.

I considered going further, for example merging `HasNamedComposition` and `HasNamedCompositionWithId` into callers of `HasNamedCompositionOptionalId`. I also considered turning the one-liners into expression-bodied members. I'm not doing either. Merging would change the helpers' surface and risk touching call sites. Expression bodies would be a stylistic jump that the rest of the codebase probably doesn't use consistently. A direct `return expr;` keeps each method's shape and makes the change easy to review as behaviour-neutral.

A few edge cases need care so the rewrite stays exact. In `HasNamedCompositionOptionalId`, the boolean uses `&&`, so `IndexOf` is only evaluated when `StartsWith` succeeds. Returning the expression directly keeps that short-circuit order. The earlier guard returns, and the `prefix` computation that depends on `id.HasValue`, stay untouched. `FormatNullableNumber` still returns `string.Empty` when there is no value and otherwise delegates to `FormatNumber`. `ReadFirstIntProperty` still passes whatever `FindFirstPropertyValue` yields through `ToNullableInt`, so null handling is unchanged. The order in which arguments are evaluated is also unchanged, so `GetConnectorName` lookups still happen in the same order.

The same pattern exists elsewhere in the project, so I apply the cleanup across those files as well. Examples include `FormatNullableBool` and `FormatDouble`, `SelectZonesForward` and `SelectZonesBackward`, `NormalizeId`, `ContainsId`, `GetZoneMask`, `NextCorridorId`, `FileFingerprint`, `FormatStatLine`, the connector-filter helpers and a value converter's `Convert`. Note that the converter's `Convert` returned an `object` local. Returning the string concatenation directly still satisfies the `object` return type, so there is no behaviour difference there.

Tests should pin down that outputs are byte-for-byte identical. The formatters should give the same strings for sample link ids and labels under a non-invariant current culture. That check confirms invariant formatting is preserved, and that `FormatStatLine` still uses the current culture. `FormatNullableNumber` should return empty for null. The composition check should return true only when the name both starts with the prefix, with and without an id, and contains the required marker, compared case-insensitively. A build with no new warnings is also a reasonable check that no local was left unused or shadowed.